The BuildingElementType enum members are being renamed so they match the regulation wording and read consistently. Walls becomes ExternalWalls, CurtainWalls becomes CurtainWalling, Floors becomes ExposedAndGroundFloors, PitchedRoofs becomes PitchedRoof, FlatRoofs becomes FlatRoof, the misspelled PedestrainDoors becomes PedestrianDoors, VehicleAccessDoor becomes VehicleAccessDoors and Unknown becomes Unassigned. The wizard's building-element context-menu handlers still refer to the old names, so the project no longer builds. Each menu item must keep assigning the same element type as before.

In the "BE Tree Code" region of frmTBDWizard, each context-menu handler, such as mnuBEWalls_Click or mnuBEPedDoors_Click, makes one call: UpdateBEType with a BuildingElementType value. Eight of those values no longer exist under their old names, because the enum now uses the renamed members. The Windows, InternalFloors, DisplayWindows, HighUsageEntranceDoors and Rooflights handlers already use names that exist, so they probably stay as they are. The handlers I did not inspect closely still need checking against the new enum.

The fix is to swap each handler's argument to the renamed member that means the same thing. Walls becomes ExternalWalls, CurtainWalls becomes CurtainWalling and Floors becomes ExposedAndGroundFloors. PitchedRoofs and FlatRoofs become the singular PitchedRoof and FlatRoof. PedestrainDoors becomes PedestrianDoors, VehicleAccessDoor becomes VehicleAccessDoors and Unknown becomes Unassigned.

I considered adding obsolete aliases to the enum so old code keeps compiling, but that would keep the misspelling alive and allow two names for one value. The same kind of rename is already happening in other parts of the wizard. WeightedUValueObjType drops its "All" prefixes, ResultTimeStepType moves to Hourly, Monthly and Daily, and BuildFileType moves to Design, Notional and Reference. Updating the call sites directly is consistent with that work.

The main risk is a mapping that no longer matches the menu label. Floors becoming ExposedAndGroundFloors looks like a narrower name, so I want to confirm it is the same enum value and not a new category sitting next to InternalFloors. The same check applies to Unknown becoming Unassigned. If any of these values are stored in project files or compared by name, I need to confirm the underlying integer values are unchanged. I should also search for string comparisons or ToString() uses of the old names, since the compiler will not catch those.

A test should click each menu item, or call its handler, and check that the selected building elements receive the expected BuildingElementType. It should also check that an element with a type saved under an old name still loads as the matching new member.